Tests leak state into each other. A screen such as techs, cults or the game menu that one test leaves open keeps a "dialog shown" flag set. A later test's new game then acts as if a dialog were still up. Each test should start from a clean slate.

The test setup in TestGame already does several resets. It nulls the game model in GameModelProvider and clears EffectQueue's effectList. It sets EventDialogController.isDialogShown to false and destroys any leftover LoaderController. Clearing the effect queue drops a screen that a former test left open, but DialogCoroutine's own isDialogShown flag is never reset, so it probably stays true and blocks or skews the next test. I reset it the same way the game model and the effect queue are reset: by reflection, setting the static property isDialogShown on DialogCoroutine to false. The reflection also covers the case where the property has a non-public setter. I add a comment next to the existing EventDialogController line so the two resets read together.

The same leak reaches the purchase and menu tests. A menu left open can show the purchase thanks and set the "PurchaseThanksShown" pref. So those tests delete that key during cleanup, and the menu test also deletes it before it runs, to act like a first launch. A test that opens a screen, does not close it, and then starts a new game should now behave like a fresh run.